When I type a new order number in a receipt note row, the value is not kept and the check against the stored nrOrdemNota for that almoxarifado does not seem to run. Typed values should be validated against the database and saved into the row whenever the lookup succeeds.

The handler builds a query filtered by cdAlmoxarifado from locNotaRecebimento(Row), then leaves the sub when supCreateRecordset returns something other than zero. The comment above that line says the early exit is meant only for the case where the recordset cannot be opened. The symptom fits a reversed test: supCreateRecordset probably returns a nonzero value when it succeeds and zero when it fails. If so, every successful open exits right away, so the rs.EOF and nrOrdemNota comparison is never reached and the typed value never reaches the array. I still need to confirm that return convention against the function itself and other callers before I rely on it.

The fix is to exit only when the call returns zero. With that change, a successful open goes on to compare rs("nrOrdemNota") with Val(Value). A failed open still leaves without saving, as the comment describes. A test should cover both paths. With a reachable database, a valid number is stored and a number below the stored nrOrdemNota reaches the comparison branch. When the query fails, the row stays unchanged. If other handlers use the same `<> 0` pattern, they probably need the same review.